The analytics workspace's label helpers refer to drilldown-mode, stacking-mode and filter-operator values by names that differ from the ones used elsewhere in the workspace. For example, they use DrillPath, ReplaceCategoryField, Stack, IsNull and IsNotNull. Other parts of the same class disagree among themselves as well. The English and Arabic labels for click actions, stacking and "is empty / is not empty" filters should map to the real enum members. The workspace should then build, and users should see translated labels rather than raw enum names.

The naming helpers DrilldownModeName, StackingName and the filter-operator label switch each map an enum value to an English/Arabic pair through Text, with a final `_ => ToString()` arm. Several arms name members that probably do not exist on the enums: DrillPath, ReplaceCategoryField, Stack, IsNull and IsNotNull. The other partials of AnalyticsWorkspace have the same drift. They use IsPresent, Any and NotAny for operators, FilterDashboard, NextHierarchyLevel, Replacement and CrossFilter for drilldown modes, and RowCount for the calculation. A C# switch arm on a nonexistent member does not compile. Even if it did, a mismatched name would push the real value to the fallback, and users would see "Normal" or "IsEmpty" instead of a translation.

I could rename the enum members to match whichever spelling a given file happens to use. But the files contradict each other, and these enums probably end up in saved chart presentations and filters. So I treat the enum declarations as the source of truth and move every reference onto one vocabulary: Filter, Hierarchy and ReplaceChart for drilldown modes, None, Normal and Percent for stacking, IsEmpty, IsNotEmpty, In and NotIn for operators, and Count for the calculation. Only the case labels change; the displayed text stays the same. The "Stack" label now hangs off Normal.

Other partials need the same correction. These include the no-operand check and the reference-picker operator set, the drilldown settings switch, level building for Hierarchy, the preview handling, and the two-level donut check. I still need to look for remaining old names in the files I haven't touched. A test should iterate every value of each enum and assert that the label differs from ToString, so the fallback can no longer hide a mismatch.